Several layout and hit-test calculations borrow the media-key command constants as pixel sizes, offsets and limits because their numbers happen to match. This reads as nonsense and ties unrelated code together. Pixel values should be plain numbers, and the media-key names should appear only where media-key commands are handled.

When the label paints, it rebuilds minusRect and plusRect from the clip rectangle. The minus box sits at Width / 2 - APPCOMMAND_MEDIA_PLAY_PAUSE, and both boxes are APPCOMMAND_MEDIA_PREVIOUSTRACK wide and tall. Those names stand for 0x0E and 0x0C, so the boxes come out 14 pixels left of centre and 12 by 12, which is what the comment describes. The geometry is right only by coincidence. Renaming or retuning a command constant would silently move the hit boxes. I will write 14 and 12 directly. Behaviour stays identical because the values are equal, and I will not add new named pixel constants for a single-use layout.

The same misuse shows up elsewhere, and those spots need the same fix. The star-rating calculation uses (e.X + 12) / 15. The cover-size lower bound and the navPanel speed both use 50. The layout offsets use 10 and 13. The reverse also needs fixing: the WndProc switch should use the named constants for previous track, play/pause, stop and rewind instead of hex values with comments. A test should pin the minus box at Width/2 - 14 and the plus box at Width/2 + 2, both 12×12, three quarters down less 3. It should also check that media-key messages still dispatch to the same handlers.